The expiry check in the MCX SE derivatives touchline handling stores its result in an unsigned 16-bit variable. The shared CheckForExpiry helper probably works with a signed 16-bit value. The two should agree so the calls compile and the expired/not-expired result keeps its meaning.

Both blocks that call TickerPlant_Common.CCommonFunctions.CheckForExpiry pass nCheckExpiry by ref as a UInt16. In C# a ref argument must match the parameter type exactly. My understanding is that the helper's parameter is a signed Int16, so these variables have to be Int16 as well. I could route the value through a temporary and convert it, but that adds noise and risks wrapping if the helper ever writes a negative value. Declaring the local as Int16 is the direct fix. I still need to confirm the helper's current signature.

Each block keeps its starting value. The first starts at 1 and skips the contract when the call returns -1, when nCheckExpiry is 0, or when CreateKey fails. The second deliberately starts at 0, so a call that never sets the value counts as expired. I should search for any other callers that still pass UInt16. A test should pin down three cases: a live contract is kept, an expired one is dropped, and in the second block an untouched result still counts as expired.